In the stock page's code-behind, two local variables have misleading names. The list of selected "StockId" values in the confirm handler is called `fileNames`, and the grid in `gvStock_HtmlCommandCellPrepared` is called `gvComment`. Both look like leftovers from copied code. I want them renamed to say what they actually hold, so the next reader isn't confused. Behaviour must not change.

In the confirm path, `gvStock.GetSelectedFieldValues("StockId")` returns the selected stock IDs. The loop converts each one with `Convert.ToInt64` and passes it to `new StockBL().Confirm(..., level)`. The list is still called `fileNames`, though nothing here involves files, so I'll rename it `stockIds`. In `gvStock_HtmlCommandCellPrepared`, the sender cast to `ASPxGridView` is named `gvComment`, even though the handler belongs to the stock grid. That name also reads like a field of the page, so I'll call it `grid`. `sender` is the right thing to use there, and a plain local name avoids confusion with `gvStock`.

This is purely a local rename. Every use sits within its own block: the null/Count check, the loop bound, and the indexer for the first variable; the `GetRowValues` and `KeyFieldName` calls for the second. Nothing else refers to these names. I'm deliberately not touching the logic around them, such as the `VisibleIndex == 24` check or the split on `'|'`. No new test is needed. A compile plus a quick check that confirming selected rows and command-cell rendering behave as before is enough.